In the companion code, the helper that gathers nearby hostile characters builds its result in a list named `outl`. The name says nothing about what the list holds and slows down anyone reading the targeting logic. It should be named for its contents, with no change in behavior.

Enemies walks Character.GetAllCharacters() around the companion's position. It skips characters that are hidden by CaptureHide, already battling in BattleRegistry, or foreign per Compat. It adds a character if BaseAI.IsEnemy holds against either the companion or the player. The accumulator is called `outl`, which is cryptic next to the `here` and `t` around it. I am renaming it to `enemies` so the name matches the method and the comment about hostility.

The rename is local to this method. No signature, filter condition or return value changes, so callers need nothing new. I keep the list type and the early-continue structure as they are. Folding the loop into a query would be a larger change than a naming fix calls for. No new test is really needed. Existing behavior around which characters get returned should still pass unchanged, and I should compile and check that nothing else in the method still refers to `outl`.